Roads taken from the map during a course import are filed in the survey as paths. Because of this they cannot be told apart from real footpaths. The merge that swaps old roads for new ones also throws away every path, and the road count that is reported includes paths too. Roads should be kept as roads.

Right now the road import builds each SurveyLine with kind set to SurveyLineKind.Path. When roadsAnswered is true, the merge removes every line of that kind from survey.lines and then adds the new roads. So any footpath the survey already held is deleted along with the old roads. The roadCount that is checked next to buildingCount is also taken over Path lines, so it counts paths as roads. The cause is that the road import borrows the path kind. The fix is to use SurveyLineKind.Road in all three places: where the line is built, in the RemoveAll filter, and in the count. All three have to change together. Otherwise the merge would stop replacing old roads, or the count would miss the new ones.

Other code that reads survey lines probably still expects roads to have the Path kind, and that needs a look. Surveys saved earlier will also still hold their roads as Path. A test should import a map that has a road while the survey already holds a path line. It should then check three things: the path is still there, the road comes back with the Road kind, and the road count covers roads only.